Several loops declare their counter ahead of the loop as a separate variable, and some counters have vague names such as j. This makes the loops harder to read and leaves counters in scope past the loop. Loop variables should be scoped to their loops, and count-like values should have descriptive names, with no change in behaviour.

In CustomTools, both SetShader overloads (the GameObject one and the Transform one) declare `var i = 0` before the loop and then reassign it in the loop header. The counter has no use outside the loop, so I declare it in the for header instead. That narrows its scope without changing iteration. The loop still runs while i is below `renderer.materials.Length`, and it still assigns `Shader.Find(newShader)` to each material through `materials`. That keeps the existing comment about per-renderer material copies accurate. I considered caching `materials` or the found shader in a local, but that would change more than readability, so I leave it.

The same pattern probably exists in other places. EffectManager has an identical pre-declared i. FontsManager uses j as a length, and `count` names it better. I need to search for any remaining cases. There is nothing new to test beyond confirming that the shaders and the copying behave the same as before.